When the control program restarts, the device selection saved for a competition is lost, because the saved devices are not known at startup. Competition files written with non-UTF-8 characters, such as umlauts in names, come back garbled. A missing data folder also makes loading fail. Restarting should bring back saved selections, read the files correctly, and simply log when the data folder is missing.

Today ReadLines calls File.ReadAllLines without an encoding, so it reads UTF-8 and mangles files written in the system's ANSI code page. Passing Encoding.Default fixes that for every reader that goes through ReadLines. LoadCompetitions calls Directory.GetFiles on DataPath directly, which throws if the folder is absent. I want a Directory.Exists check that writes a line to Log and returns instead of crashing the start. The selection problem is in the lookup. ReadSelectdDevices probably only resolves ids against devices the model already knows. After a restart, no device has logged on yet, so the saved ids in _Devices.dat match nothing. The old test hid this by calling context.GetDevice by hand before reading.

I could make ReadSelectdDevices create the devices itself. But registering them in LoadCompetition, by calling GetDevice for each line of _Devices.dat, keeps the selection code as it is and puts the devices in place before the main window's start steps run. Every saved id becomes a known device, including ones that are gone for good. That seems acceptable. The doc comment should also say plainly that heat lines are taken as they are, without checks.

The test should start a fresh MobileModel, call LoadCompetitions, run ReadSelectdDevices on each competition, and check that the saved device comes back as the single selected device.